DownloadFile takes an output directory but ignores it. It prints the downloaded file's contents to the console and writes nothing to disk. Callers expect a local copy of the remote file under its own name in directoryOutput, and it must come out byte for byte the same, including binary files.

Right now DownloadFile opens the FTP response stream, wraps it in a StreamReader and passes ReadToEnd to Console.WriteLine. The directoryOutput parameter is never used, and the doc comment even admits that nothing is written there. A text reader would also mangle non-text content. The fix is to create a file at the path made by joining directoryOutput with Path.GetFileName(filePath), then copy the raw response stream into it with CopyTo. I use no reader or writer, so the bytes are not decoded. File.Create overwrites any existing file, which fits a fresh download. If the directory is missing, the call probably throws, and the existing failure handling should log it and return false. I keep the status line on the console.

The doc comment needs updating. The test that captured console output and checked that it starts with "new prices" has to change. It should delete the local prices.csv first, then assert that the local bytes equal the remote file's bytes.